The work-planning view model with the mapping flags (JSA, permit, HSE, MOC) and the PpwId and VesselId properties does not offer the per-property changing and changed hooks that the rest of the view-model layer expects. Without them, the class does not fit the common property pattern, and the project probably does not build cleanly. Every settable property should expose these hooks so that a value can be adjusted or reacted to.

Right now the class ends after its initialisation region with `this.OnInitialised()`. The per-property partial hooks are not declared in this part. The property setters, which live elsewhere in the partial class, probably call `OnXChanging(ref value)` and `OnXChanged()` for each property. If that is so, the missing declarations are what breaks the build. I want the same hooks that the sibling view models in WorkPlanning, PlannedMaintenance, DefectManager and the others are getting, so every class follows one shape.

I am declaring them as bodiless partial methods rather than writing real methods or virtual overrides. When nobody implements a partial method, the compiler drops both the hook and its call sites, so there is no runtime cost. Each `ref` parameter must match its property type exactly: `string` for PpwId and VesselId, and `bool?` for IsJsaMapped, IsPermitMapped, IsHseMapped and IsMocMapped. I still need to check that no other part of the class already declares any of these, because a duplicate would not compile. A test should confirm that the project builds and that setting each property still raises its change notification.